The output grid that fills pipe or junction results from the display order starts reading the order at its first slot. The display orders are 1-based, so slot 0 is not a parameter. The first column then shows the wrong heading and values, and every later column is offset by one. The column count also ignores how many parameters the user has chosen to display. Text-only parameters such as names or sizes come out as numbers instead of their text. The grid should show exactly the chosen parameters, in order, each with its proper content.

Right now NumCols is taken from Order.Length, and column c reads Order(c - 1). That means column 1 reads Order(0), the unused entry of a 1-based display order, and every column is shifted by one. The count also runs to the full array length, so the used-parameter counts in OutputData, NumPipeParamsUsed and NumJctParamsUsed, are never consulted. I want column c to read Order(c). The count should come from the used-parameter count for pipes or junctions, clamped by Math.Min to Order.GetUpperBound(0) so a short array cannot be indexed past its end. If Order is Nothing, the count stays zero as before.

Some parameters, marked TextOnlyOutput, are names and sizes. Pushing those through GetPipeOutputVars and formatting them as numbers makes no sense. For those columns I plan to fetch the strings with GetPipeInputVars or GetJctInputVars and write them straight into each row. Each row's object index comes from PipeOutputOrder or JctOutputOrder, and I guard against a Nothing text array or an index past the text array's upper bound. Then I skip the numeric path with Continue For. I only read TextOnly when the ParamID passes the existing bounds check, so a bad ID still leaves an empty header and falls through to the numeric path.

Alongside this, FormattedNumber in CommonNumbers switches from Format to String.Format with a composite "{0:...}" format. I should probably check that GenerateNumberFormat returns that shape for every caller. A test should pin down three things: column 1 shows the first chosen parameter, the column count equals the used count, and a name column shows the object names.